The private method that repositions the limited-context popup over its info icon has a misspelled name. It reads as a past-tense "Updated…" where it should be an imperative verb. The misspelling makes it harder to find and read. It should be renamed so the name says what it does, with no change in behaviour.

`UpdatedLimitedContextPopupPosition` centres `_limitedContextPopup` over `IsContextLimitedInfoIcon`. It places the popup's bottom edge 2 units above the icon's top, adjusted by WindowBottomMargin. The name reads like a property or a past event rather than an action, which is why it looks like a typo. I'll rename it to `UpdateLimitedContextPopupPosition`. That matches the verb-first style of the rest of the class and what the doc comment describes.

The method is private, so the rename should stay inside this class. I'll update each call site: the dispatcher callback that re-runs it when the popup is visible, `IsContextLimitedInfoIcon_PreviewMouseUp` after `Show()`, and the later handler that repositions it when visible. I'll still check the XAML and any reflection or string references for the old name, though a private method is probably not referenced that way. The bodies and call conditions stay the same, so behaviour is unchanged. No new test is needed beyond confirming the build passes and that the popup still follows the icon when it is shown and when the window changes.